The networking code repeats bare magic values in several places. The connection key string "DorraVel.v1" is spelled out in both the client connect call and the server's accept check. The room command sub-opcodes 1, 2 and 3 are written as raw bytes, and the protocol version and frame kinds appear as literal numbers. If one copy changes and another is missed, client and server quietly disagree. Each of these wire values should have a single named source of truth that both sides share.

On the client, Connect passes the literal "DorraVel.v1". The room helpers write raw bytes after NetOp.RoomCmd: 3 for the list, 1 for create, 2 for join. Only the trailing Chinese comments say what each byte means. The server's OnConnectionRequest repeats the same key string. Elsewhere, the serializer writes frame kinds as bare numbers and the protocol version as the literal 5. That means one edit that misses a copy breaks the handshake or shifts every later read, with no error to point at it. I'm replacing these with shared names: MatchServer.AppKey for the key, a RoomOps set for the room sub-commands, and the existing NetOp values for frame kinds.

The byte values on the wire must not change. Old and new builds still have to interoperate, and the handlers that decode RoomCmd presumably match on the same numbers, so they need a look to make sure they use the same RoomOps names. RoomOps members have to be byte-typed so that Put still writes a single byte and not a four-byte int. Create still truncates names to 16 characters and sends null as an empty string. A test should pin each room request to its exact bytes: opcode, sub-opcode, then payload. It should also check that a client connecting with AppKey is accepted by the server's key check.